When the app starts today it only opens the default window. Nothing is logged, the saved appearance is not applied, and there is no shell with the Overview and other pages. An elevated relaunch also cannot open a single admin tool window in the caller's appearance. Startup needs to handle all of this so that every later page and admin tool has a foundation to build on.

Right now the App class is an empty partial of Application. Startup is whatever the XAML declares. No diagnostics log is opened, unhandled dispatcher exceptions go unrecorded, settings.json is never read, and there is no way to honour the --appearance= and --window= arguments that DesktopShellService.RunAsAdministrator passes when it relaunches elevated. I plan to override OnStartup. It will put the data folder under LocalApplicationData\SystemDoctor, open an AppDiagnosticLog in its Logs subfolder and register it with AppDiagnostics, and log both the arguments and any DispatcherUnhandledException. It then reads AppSettings, which falls back to the defaults if the file is missing or corrupt. Next it hands the arguments to ThemeManager.ConfigureStartup so a relaunch's appearance can override the saved one before ApplyStartup runs.

The window choice goes through a switch on WindowLaunchContext.Anchor. For now that switch holds only a default arm building MainWindow over a MainViewModel with the SystemInventoryCollector, and each admin tool adds one arm later. This keeps the choice in a single place instead of spreading it across the tools. OnExit disposes the log. The App.xaml StartupUri probably has to go so no second window opens. Tests should check that an unknown or missing --window= still opens the main window, and that a bad --appearance= falls back to the saved setting.